The spur gear form code compares guide settings against enum member names that the guide's enums lack, such as Independent for the gear type and Power for the strength calculation, so the project does not build. Those names need to resolve, with meanings matching the existing settings.

The enums in SEERSpurGuide today give each member its own value. SpurGearType has only ExternalGear and InternalGear, and SpurStrengthCalulation has only Simple and Advanced. The row-building code in frmSpurGear asks for SpurGearType.Independent and SpurStrengthCalulation.Power, and the newer list-building code is written in the same vocabulary, so those references fail. I could rewrite every caller to use the existing names. Adding aliases on the enums instead keeps those callers readable and leaves the stored numeric values alone. So I make Independent equal ExternalGear, Power equal Simple, Diameter equal TeethAndModule, FindForce equal FindTorque, Force equal StrengthCheck and NonStandard equal UserValues. All of these are 0.

Callers still have to reference the right enum type names, including the misspelled SpurStrengthCalulation, rather than names like SpurType that do not exist. The drawback of aliasing is that two names share one value. Anything that turns these values back into names, for display or saving, could return either name, and that still needs a look. A test should check that each alias equals its target. It should also confirm that an external gear picks the first gear-type option while an internal gear falls to the second. Finally, Simple must still send SC 1 and Advanced SC 3.